Connections today can only ask for the users' schemas, the system ones, or both. They cannot ask for only the connected user's own objects, read through the USER_ catalog views, or for the whole database. Callers also have no way to tell which server a connection points at. Database-scoped work needs a simple way to fall back to a default database when none is given.

The schema-type flags enum has only Normal (1), System (2) and Both. These describe which schemas a listing includes. They say nothing about scope. An Oracle-style reader needs two more scopes. Owned means only the user's own catalog, read through the USER_ views. DataBase means the whole database. I give them separate bit values, 4 and 8, rather than folding them into Both. That way they combine with the existing flags, and the current values stay unchanged. The summary comment has to explain both new scopes.

The new server-side readers group models per server and per database. They need to know which server a connection belongs to, so the connection interface gets a ServerIdentity string. Every implementation of that interface then has to provide it, and those still need a look. LockConnectionContext can only set a database from a name or from a connection support. I add an overload that takes a database and a default and uses the default when the database is null. A test should check that null falls through to the default, and that an empty string does not.